Several local variables in the map fragment and related code have names that are cryptic or simply wrong. The most misleading is in the "set finish" menu handler, where the finish waypoint is held in a variable called `start`. Others include a last-known location called `l`. These names make the code harder to read and invite mistakes when someone later edits start/finish handling. The names should describe what each variable holds, and behaviour must stay exactly the same.

In this fragment, the handler for `Resource.Id.menu_set_finish` looks up the existing waypoint whose `PointType` is `enumWaypoints.FinishPoint`. It stores the result in a variable named `start`, removes it if it isn't null, and then adds a new finish waypoint at the marker position. The logic is right, but the name says the opposite of what the variable holds. Anyone comparing this branch with the start-point branch could easily "fix" the wrong thing. Likewise, in the branch that checks the fine and coarse location permissions, the result of `GetLastLocationAsync` is called `l`. I'll rename these to `finish` and `location`. The second matches the name the other fragment already uses for the same call.

This is a pure local rename, so I keep every expression, condition and call exactly as it is: the null checks, the zoom level of 16 and the 300 ms animation. I'm not restructuring anything, such as pulling the repeated `(Vm.SelectedItem as ItemRoute)` casts into a local. That would widen the change beyond naming and make review harder.

The same clean-up pass touches other files with the same kind of renames. Examples include `s` becoming `cameraUpdate`, `a` becoming `bearing`, `gas` becoming `waypoint` in the waypoint collection handler, and the typo `SectionDalay` becoming `SectionDelay`. All of these are locals, so no callers need updating. A successful build is the main check. If there is a test for the finish menu, it should confirm that an existing finish waypoint is still replaced rather than duplicated.